The verifier and the table types in this runtime do not work with the Google.FlatBuffers package's own types. Instead they pass around a home-grown buffer wrapper, a builder wrapper and local copies of the offset structs. Each of these hands every call on to the package under several names, and many of those names are unreadable. Callers cannot give the verifier a plain Google.FlatBuffers ByteBuffer, and the duplicated names make the code hard to follow. The runtime should take and return the package's ByteBuffer, Offset and builder types directly. Verification behaviour must stay exactly as it is.

Today IVerifier keeps its buffer as a ByteBuffer2. It reads through that wrapper's methods: immLlHl8LYmp for an int, IKMamIq1PU1MQ for a uint, gdHAr5V2lZOFhw for a short, qoZhXkbe4iOaj8 for an sbyte, vK8YGHYrm for a byte, afm for the position, Xh02QB00haMp_geD for the length and B9GXOBZYTHl1w to slice out a nested buffer. The wrapper's own header says each member hands on to the Google.FlatBuffers package, and some members carry up to four names for one call. The verifier also reads its options through names such as Wt7XJIvVyDMYkHGExA and agz. It exposes unreadable duplicates of its own checks: o0qkqrFUUUxtD9nGCR5cgo, yUa5Gob9kH3W4GRt1GFa, ahh and B22JY2MyHucEqtk74J. The same file declares local Offset<T>, OptionsBlock and ObjectOffset structs.

The layer adds nothing, so I am removing it rather than tidying it. Giving ByteBuffer2 cleaner names would still leave a second buffer type that callers must wrap and unwrap, and it would not let a plain package ByteBuffer reach the verifier. I will import Google.FlatBuffers and hold a ByteBuffer directly. I will call GetInt, GetUint, GetShort, GetSbyte, Get, Position, Length and ToArray, which are the calls the wrapper already forwarded to. The same applies to the table structs such as UIntField. They move from TableAccessor and Builder to the package's Table and FlatBufferBuilder, and the version check calls FlatBufferConstants directly.

The local structs must go as well. Types declared in this namespace take precedence over imported ones, so keeping a local Offset<T> or ObjectOffset would quietly win over the package's types. It would then stop matching what FlatBufferBuilder and the generated code expect. OptionsBlock and its ahy property go with them. Anything that still uses OptionsBlock needs a look.

Behaviour should not move, because every replacement is the call the wrapper already made. A few spots still need checking by hand. Position becomes a property, not a method, and the size-prefix check still compares the prefix read at the old start with Length minus the new start. CheckElement keeps its exact form: the element size must be strictly less than Length, and the position must not exceed Length minus the size. The comment's example stays true: with Length 100, a 4-byte element passes at 96 and fails at 97. The nested verifier builds a new ByteBuffer over ToArray(start, size), just as ByteBuffer2(byte[]) did. The option getters become GetMaxDepth, GetMaxTables, GetStringEndCheck and GetAlignmentCheck, and the setters get matching names. The VerifierOptions type has to provide these, and I still need to confirm that it does.

Dropping the duplicate check names means every caller of them must move to VerifyTableStart, VerifyTableEnd, VerifyField and VerifyTableField. Generated table verifiers probably call some of the old names, so I need to search the whole project for them. The wrapper file itself shrinks to just the extensions this runtime adds on top of the package. Every table struct that referenced ByteBuffer2, Builder or TableAccessor changes along with it.

Tests should pin down that a valid buffer still verifies, and that a size-prefixed buffer with a wrong prefix fails. They should cover an identifier check that fails on a mismatch and on a buffer shorter than 8 bytes. Depth and table limits should pass at exactly the limit and fail one past it. A nested buffer should verify through its own verifier. A string should fail when the string-end option is on and the byte after its data is not 0. The CheckElement boundary at 96 and 97 with Length 100 should also be covered. One test should construct IVerifier straight from a Google.FlatBuffers ByteBuffer.